Several data-access paths misbehave. Renaming an item to its Id fails when the Id value is not a boxed int. Option lists stored with the "__##__" separator break apart wrongly when an option contains "_" or "#". The validation-rules cache can be refreshed before the new rule is written. Delete failures other than "item is in use" are silently ignored. All four should work correctly.

Four separate defects need fixing. When a name is set to its Id, the code does `(int)newValue[col_Id]`. That is an unboxing cast, so it throws if the provider returns the Id as a long, decimal or string. I'll use the existing `SF.Int` helper instead. It probably does a tolerant conversion, but I'll check how it treats null. When parsing option rules, `ruletext.Split(sep_Options.ToCharArray(), ...)` treats "__##__" as a set of single characters. Any option containing an underscore or a hash gets cut into pieces. Splitting on the whole string fixes that. I still need to confirm the target framework has the `Split(string, StringSplitOptions)` overload; if it doesn't, I'll use the `string[]` form.

In the validation-rule save, `InvalidateCachedTable(table_ValidationRules)` runs before `cmd.ExecuteNonQuery()`. A reader arriving in between could reload and cache the old rows. Moving the invalidation after the command block closes that window. In the delete path, the catch only throws the "could not be deleted because it's used" error when its condition matches. Any other exception falls through and the delete looks like it succeeded. Adding a bare `throw;` keeps the original exception and stack. Tests should cover a non-int Id on rename, an option containing "_" or "#", a rule being visible right after saving, and a delete failing for a reason other than "in use" surfacing its error.